Saving an image with EXIF metadata produces broken output. GPS data is lost when there is no EXIF sub-directory to write, and where it is written its directory points on to a following directory. The offsets computed after the main directory are also wrong. Copying a sub-directory from a source whose TIFF data does not start at file position zero reads the wrong bytes. Written files should keep all metadata readable.

After ZRB.L splits exifRoot into the EXIF, interoperability and GPS heads, nextOffset comes from TYPE_IFD.GetTreeSize(exifHead). That is only part of what goes before the sub-directories. The root tree is what comes first, so I will size exifRoot instead. The GPS WriteTree call sits in the same enclosing block as the interoperability write. That block is probably guarded by the EXIF head, so a file with GPS data but no EXIF sub-IFD drops its GPS directory. I will move the GPS write out to its own check on gpsHead. I will also pass 0 as its next offset, because the GPS IFD ends its chain and should not link on to anything. The companion writer elsewhere gets the same restructuring, so both paths stay consistent.

In the sub-IFD copy, sourceFile.PB is set straight to sourceTagInfo.Value. That value is relative to the TIFF header, while the TYPE_IFD is built with sourceFileOffset as its base. The seek needs sourceFileOffset added, or embedded TIFF data (for example inside a JPEG) is read from the wrong place. Tests should cover a GPS-only image, an image with both EXIF and GPS sub-IFDs, and a copy from a source with a non-zero TIFF offset. Each should round-trip cleanly, and the GPS directory's next link should be zero.